Decompressing zlib data through the SharpZipLib-based routine fails: bytes produced by our zlib compressor don't come back. Both zlib decompression paths should return the original bytes for the same compressed input, so callers can use either one.

The method in MU.Common takes bytesToDecompress, wraps them in a MemoryStream and copies them through a ZipInputStream into msTemp with a 4096-byte buffer. ZipInputStream expects a zip archive with local file headers and entries. A raw zlib stream has none of that, so the reader probably finds no entry and the output comes out empty or wrong. What the data really needs is a zlib inflater. InflaterInputStream from SharpZipLib's Zip.Compression.Streams namespace reads the zlib header and the deflate body. That is the right class to use in place of the archive reader, so I'll add that using and swap the stream type. The buffer and StreamUtils.Copy call can stay as they are.

A test should compress a short UTF-8 sample with CompressInZlib, then check that DecompressFromZlib and ICDecompressFromZlib both return the exact input. The sample can be a few lines with tabs and newlines, like item rows.